Two playback problems need fixing. With sentence pause on, playback stops at a sentence boundary, but pressing Play does not carry on into the next sentence as it should. Separately, opening a media file whose metadata has more than one value containing "kei" fails outright instead of opening. Both should just work: pause-then-Play advances sentence by sentence, and such files open normally.

In the position-update handler, when the playback time passes SentenceTimeCodeList at senIndex + 1, the code pauses if IsSentencePause is set. It only increments senIndex in the else branch. So after a pause, senIndex still points at the old sentence. When Play resumes, the time is still past that same boundary, and the branch probably fires again and pauses at once, so the user never gets into the next sentence. I want senIndex to move forward in both cases, with the pause still happening first when IsSentencePause is set. The existing guard, senIndex < Count() - 1, still keeps the index in range. The comment needs rewording because it describes the old behaviour. A test should check that after a pause at a boundary, senIndex equals the next sentence and that resuming does not pause again straight away.

The media-open check scans info.Metadata.Values with SingleOrDefault. That throws when more than one value contains "kei", which is why those files fail to open. Only existence matters here, so FirstOrDefault gives the same true or false result without the exception. The !isCheckDecrypt guard stays unchanged. A test with metadata holding two matching values should open without throwing and set isMediaDecry.